The method that writes the encrypted jfile keeps its output FileStream in a local called `outStream1`. The trailing "1" suggests a second stream that does not exist, which confuses readers. The variable should have a plain, descriptive name, and behaviour must stay exactly as it is.

The method builds the encrypted jfile by opening a FileStream on `Path.Combine(path, jfilename)` with `FileMode.Create`. Inside the try block it rewinds `binStrmWrt.BaseStream`, reads it into `outBuffer` and writes that buffer to the file stream. The finally block closes the stream. The local is called `outStream1`, and the numeric suffix hints at a sibling stream. I should search the method to confirm no other stream named `outStream` is in scope, because a clash would fail to compile or shadow an outer name. If it is free, the suffix is just noise.

I'm renaming it to `outStream` at all three uses: the declaration, the `Write` call and the `Close` in finally. I'm not restructuring the code into a `using` block, even though try/finally-with-Close suggests it. That would change the disposal pattern and widen a change meant to be cosmetic. No test changes are needed. Existing encryption round-trip tests should still pass with identical file output.